Newbie-guide code checks UI frames by bare integers such as 756 and 59, and callers elsewhere do the same with other frame numbers. Readers cannot tell which screen a number refers to, and a typo goes unnoticed. The frame checks should read by frame name while behaving exactly as before.

In the newbie guide manager, TryStartStep starts a sequence when ActiveState is BuildingState, HasNewGuide is true and GUIFrameMgr.IsActive(756) is false, or else when CurNbListGid is 100. NextStep returns early while IsActive(59) is true. Both numbers are opaque, and the nearby comments only repeat them. The project has a GameFrameID enum in LittleEmpire2.GameLogic.UI whose members name these frames: AdventureMapFrame for 756 and ScenarioFrame for 59. I assume those members carry exactly those values, and I should check that before swapping them in.

Since IsActive takes an int, I cast the enum member rather than add an overload, which keeps GUIFrameMgr untouched. This follows how the sibling call sites are being converted: Active and DeActive calls using GameFrameID casts, and GetDataSys calls using DataSysID. The guide logic must not change. The else-if on CurNbListGid == 100 and the return-and-retry behaviour stay as they are. A test should check that the enum values equal 756 and 59, so the guide gating is unchanged. The comments that still cite raw frame numbers could probably be updated too.